In PlayerController, the off-screen teleport-to-group logic uses a counter called `num` for the number of other players it averages over. The name hides its meaning, and the divide-by-zero guard is hard to read. The counter should say what it counts, with no change in behaviour.

When the player is not visible to the camera within teleportToGroupThreshold, the code sums the positions of every other player that is enabled and not ignored by the camera. It then divides by the number of those players, guarded by Mathf.Max(1, num), so that it does not divide by zero when no one else counts. The counter is the only unclear name in this block. The comment about the guard repeats that opaque name, so the reader has to work out that num means "other players counted". Renaming it to otherPlayerCount makes both the loop and the guard comment read plainly.

This is a pure rename. The filter conditions, the Max(1, …) guard and the jitter logic stay as they are. I keep the explicit counter rather than deriving a count from players.Count, because the filter excludes self, ignored and disabled players. The comment has to change with the name. Other generic `num` locals across the project are probably worth the same treatment. No behavioural test is needed beyond checking that the code still compiles and teleporting works as before.